When a user clears the multi-select organisation filter (FORGIDMUL) on the report's filter form, the change handler throws a null reference error. Clearing the selection should be handled the same as an empty selection: no organisations chosen and no crash.

In the data-changed handler, the FORGIDMUL case builds selOrgId from e.NewValue. If the value's type name is "String[]", it joins the array with commas. Otherwise it calls ToString(). Both paths first call e.NewValue.GetType(). When the user empties the multi-select, NewValue is probably null, so GetType() throws before SetDctSelOrgId or the copy into FOrgId ever runs.

The smallest fix is a null check ahead of the existing type test, with string.Empty as the result for null. That empty string matches what joining an empty array produces, so code reading selOrgId later sees a consistent "nothing selected" value. I'm keeping the GetType().Name comparison unchanged to stay within scope. Whether SetDctSelOrgId and the later FOrgIdMul collection handling cope with an empty id list still needs a look. A test should clear the field and confirm there is no exception and that selOrgId is empty. It should also check that array and single-value inputs give the same results as before.